The entry-name display limit of 128 and the display-text limit of 512 are hard-coded at every call site across the prompts, handlers and browsers. Changing the limit, or keeping the call sites consistent, means editing scattered literals. The sanitizer limits should be defined once and shared everywhere they are used.

Today ShellLoadPrompt passes 128 to EntryNameSanitizer.Sanitize for Project and Stage, and 512 to DisplayTextSanitizer.Sanitize for Shell. The same 128 is repeated in SetPrompt, SavePrompt, ApproverHandler, SessionAuthority and SessionBrowsers. Comments in SavePrompt and SetPrompt even note that their limits match, which shows the agreement is kept by hand. I am giving each sanitizer a MaximumLength constant and referring to it instead. The values stay at 128 and 512, so sanitized output should not change. I will not fold the limit into a default parameter, because call sites such as the Url in ApproverHandler deliberately pass 256. Those calls keep their explicit number.

I need to go through the remaining files for other 128 or 512 literals passed to these sanitizers. The comments that mention "128" are still accurate but now duplicate the constant, so they may be worth rewording. A test should check that MaximumLength equals 128 for EntryNameSanitizer and 512 for DisplayTextSanitizer, and that a name longer than the limit is truncated exactly as before.